The example world that stands in for a loaded game is too thin for villagers to run in it. It has no network, no object or item database, no zone system, pathfinding, chat or message HUD, and no ground to stand on. Its local player also has no network view. As a result, code that registers RPCs, spawns prefabs, looks up items or pathfinds over terrain cannot be exercised in the example. The example world should provide all of these, plus flat walkable ground.

Today StartWorld makes an active _GameMain object and adds only ZNetScene, EnvMan, Menu, Hud, InventoryGui, TextInput, StoreGui and Console. The local player is a bare GameObject with a Player on it. The mod's code probably expects more than that: ZNet and ZRoutedRpc for the config sync's RPC registration, ObjectDB and ZNetScene prefabs for spawning and items, ZoneSystem and Pathfinding for movement, Chat and MessageHud for messages, and a ZNetView on the player. Adding managers to an active object means each Awake runs on AddComponent, in order. So ZNetScene and ObjectDB would wake before their prefab lists are filled. I will deactivate _GameMain first, add ZNet, ZNetScene and ObjectDB, and fill the scene and database through BasePrefabs.Register. Then I add the remaining managers, including Game, and activate the object so they all wake together with full lists. Patching the lists after Awake is the other option, but the databases probably index their contents in Awake, so that would be fragile.

For ground I create a Terrain object on the "terrain" layer with a Heightmap. It gets a large box collider whose top face sits at height 0 (a 1-unit-thick box centred half a unit down), so raycasts and pathing find a flat meadow. The player gets its ZNetView before the Player component, so Player's Awake can find it. BasePrefabs.Register still needs a check on what it registers. A test should confirm that ObjectDB and ZNetScene lookups succeed after StartWorld, that a downward raycast hits height 0, and that the local player has a ZNetView.